Each boss test class keeps its own private helper that starts a fight (init, then Prepare and Turn0), plus its own small routine-wait helper. The copies have drifted apart, so different bosses start in slightly different ways. Every boss test should start a fight the same single way the game's start does.

Today the startup logic lives in three private copies. The BigShiee tests run init as a named "init" step wrapped in ThenShowBoss, then run start as a "start" step. The JupiterKing tests run init the same way but push the start through scene.Run instead of a step. The AllenONeil tests run init through scene.Run with no ThenShowBoss and only make start a step. Two of them also define a private Wait, while BigShiee has an internal RoutineExtensions. I'll take the BigShiee form as the single version and move it onto Scene as Start(), since Scene already holds Run and SpawnEnemy. RoutineExtensions.Wait goes next to it as an internal extension so every test class can call PostProcess().Wait(), including the "after actions" step in the AllenONeil tests.

Removing the copies changes how two bosses start. AllenONeil's init now goes through ThenShowBoss and a named step, and JupiterKing's start is now a step rather than a plain run. I still need to check that the AllenONeil visibility assertion and the JupiterKing attack and move expectations hold under this flow. The existing tests should pin this down by still passing with scene.Errors empty.